Publishing an album can report success even when the final album.xml never reached the service. When that upload fails, the user gets no error message and the dialog behaves as though the album was published. A failed publish should show an error and leave the dialog usable so the user can retry.

Publishing ends with fileSystem.Put of folder + "/album.xml", followed by Step(). Put apparently reports its own errors and returns in either case, so a failed upload of album.xml does not stop the flow. The caller's catch block shows ex.Message in a MessageBox, sets IsEnabled back to true and returns, but it only handles exceptions. A lost album.xml therefore never reaches that path and is treated as success. The album only exists once the service holds album.xml, so that file is the right thing to confirm.

I could change Put to throw or to return a result, but other code probably relies on its current behaviour, and that would need a look first. A narrower fix is to ask fileSystem.Find whether album.xml is on the service after Step(). If it is not, I throw an IOException with "The album was not published." The existing catch then shows that message and re-enables the dialog. I will also widen the catch comment to cover failed uploads. A test should fake a file system whose Find returns false and check that the message appears and the dialog is enabled again.